On the Ressourcenmanager main page, the search box is never passed in when the page's start parameters are set up, so the shared page-startup logic cannot work with it. The search input should be wired up at initialization like other pages' controls, so search behaves normally.

In Grid_Page_Initialized, the page calls PageLoadStartParameter with MainPagePropertys, txtStartmenuUser and Grid_Page. Every optional control argument after those is Nothing, including the fifth, which probably is where the helper expects a search input. UC_Search is a control on this page, but it is never handed to the helper. So whatever the helper does with a search box, like focusing it, hooking events, or using it for filtering, probably never happens on this page.

I will pass UC_Search.Content.children(0) in that slot, the inner element, not the user control itself. That matches how other code reaches into these wrappers; tb_Text.Content.children(0).text is used the same way. I still need to check that the helper's parameter type accepts that element and that Content is already populated during Initialized. A test should open the page and confirm the search box is live immediately after it loads.